Selector switch widgets break after being saved and reloaded. The switch type is read from its slot as an integer, but when the widget's settings are stored again the slot gets the type's name instead. The next time that widget is loaded, parsing the name as a number fails and loading stops with an exception. Saved layouts that already hold the name need to load correctly, as do those that hold a number. From now on the stored value should stay in one consistent form, so that a save followed by a load returns the same switch type.

In the SelectorSwitch branch, slot 15 of m_WidgetItemsColl is read with int.Parse and cast to SelectorSwitch.Switch. A few lines later the same slot in the row and column given by m_iWidgetRowPos and m_iWidgetColPos is written back with SwitchType.ToString(). For an enum value, ToString yields the member name, not the number. So the first load works when the slot holds digits, but after the write-back it holds a name, and the next int.Parse throws FormatException. The existing comment already describes this trap.

I want both sides to agree on a format, and I also need to handle data that already holds a name. The simplest fix would be to switch the reader to Enum.Parse and leave the writer alone. That alone would work, but a number is also what the reader originally expected, and other code may read slot 15. I choose to make the writer store the integer with ((int)SwitchType).ToString(), and to make the reader use Enum.Parse(typeof(SelectorSwitch.Switch), ...). Enum.Parse accepts both a numeric string and a member name, so old files written with names still load, and new writes are numeric. I will update the comment to say the slot may hold an integer or a name and is written as an integer.

On edge cases, the existing != "" guard still skips empty slots. Enum.Parse is case-sensitive in this overload, so a name stored with different casing would throw. That is probably fine, since names only ever come from ToString. A numeric string that matches no defined member does not throw. It yields an undefined enum value, just as int.Parse with a cast did before, so nothing changes there. A string that is neither a name nor a number still throws, as it did before. I should search for other readers or writers of slot 15, for example in save and serialization code or a properties dialog, and check whether they assume one form or the other.

A test should load a widget whose slot 15 holds a number and then one whose slot 15 holds a member name, and check that SwitchType comes out the same both ways. It should also check that the slot holds the integer string afterwards. A second load of the rewritten slot should succeed and give the same type.